The test harness calls a button's handler even when that button is hidden or turned off. Purchases and event clicks therefore go through in cases where a player could never press the button. Taps should respect the button's real state, so the tests reflect actual play.

Right now Program.Tap finds the first active script with the named public method and invokes it, whatever the state of the button that carries it. The buttons the scripts disable or hide, such as Store's ToyB or EventControl's event objects, can still be "pressed" from a test. I'll map each such handler to the script field holding its button. Tap will refuse the call, and say so, unless that button is active in the hierarchy and its Button is interactable. I'm keying the map by handler name rather than reading OnClick listeners, because the field name is what the scripts themselves toggle.

This breaks tests in this file, JobTests. They tap Store BuyToy right at start, before the store's update has had time to turn buttons on. J4 and J5 need a short "wait 0.1" first. Other tests need the same treatment. RuleTests should also pin down that an off or hidden button pays nothing: with Gold 4, BuyToy leaves gold and toys unchanged.